The DAL classes in WebDisk_DAL repeat one small pattern throughout. A method calls SQLServerHelper, stores the result in a throwaway local such as dataRow, dt, da, ncount or count, and then returns that local on the next line. The extra variable adds nothing and makes these thin data-access wrappers look busier than they are. The request is a consistent cleanup across the DAL classes, this notice DAL included, so that each method returns the helper's result directly. The behavior, the method signatures and the SQL must not change.

In this notice DAL class, four methods follow the same assign-then-return shape. The lookup by n_id calls SQLServerHelper.DataRow with the id parameters. GetWhereDataTable-style filtering calls SQLServerHelper.DataTable. GetWhereDataRow calls SQLServerHelper.DataRow. The count method wraps SQLServerHelper.ExecuteScalar in Convert.ToInt32. In every case the local is assigned once and immediately returned, so it carries no information. It isn't logged, null-checked or transformed, and removing it can't change what the caller receives.

I'm folding each call into the return statement instead of doing anything larger. Hoisting the repeated "Select * From {1} where {0}" formatting into a shared base class, for example, is tempting, since the same query construction appears in the resource-comment, term and other DAL classes too. But that would touch method structure and inheritance across many files, and this pass is only meant to be a mechanical tidy-up. I'm leaving the existing comments and the strSql construction alone. Any null-row behavior still belongs to SQLServerHelper.DataRow, and the Convert.ToInt32 conversion of the scalar stays exactly as it is.

The same edit has to go into the sibling DAL files, including the resource-comment and term classes. There the locals are named dataRow, dt, da, ncount or count, and some methods such as QueryData build commandText from MyQuery. The changes should be identical in spirit so the classes stay uniform. No new tests are really needed beyond the existing ones. If anything, a test should check that the lookup by id, the where-filtered table and row, and the count still return the same results for a known notice record before and after the change.